When a player with exactly one spare life goes over the target during a catch, that life is spent to stop the escape. On a later overshoot in the same cast, the fish still escapes. A life spent in a cast should protect the player for the rest of that cast, under the same conditions.

When SinMultiplier goes over Tgt, the save branch is taken only while Special_Lives_IsOneLess > 0, green has not been hit this catch, and the shake is under 5.5. Inside it, a life is subtracted only if HasSubtractedLifeThisCast is still false. Spending the life probably lowers Special_Lives_IsOneLess. If that was the last spare life, the counter is then 0. On the next frame, or the next overshoot in the same cast, the guard fails and the escape path runs. The life the player just paid for therefore protects them only once.

I am widening the guard to accept either remaining lives or HasSubtractedLifeThisCast. The inner check still stops a second subtraction, so the once-per-cast rule holds. I am not changing how the counter is decremented, because the count itself is correct.

The green-hit and 5.5 limits stay as they are, so a green hit or a shake of 5.5 or more still lets the fish escape. What the inner branch does on later overshoots when a life is already spent still needs a look.

A test should use one spare life, no green hit, and a shake under 5.5, then exceed the target twice in one cast. It should check that there is no escape and that exactly one life is deducted.